The online data check refreshes the server configuration, then checks the product database and the application for updates, but it never fetches updated translations. Users keep stale translated text until some other path updates it. The routine online check should also pull in newer translations whenever they exist, and a failure there must not stop the remaining update checks.

CheckOnlineDataAsync refreshes ServerConfiguration for the stored install id and sets ServerDataState to Valid or Invalid. It then calls CheckForUpdatesAsync. Translations are never part of this sequence. I want to add a translation step after the configuration refresh and before CheckForUpdatesAsync. The translations update service lives in the Translations namespace, so I get it from CalreLorInitialization.Instance's ServiceProvider rather than building it here. Both Instance and ServiceProvider may be null, and the service may not be registered, so the result is null-checked. I only call Update when IsNewVersionAvailable returns true.

The whole step goes in a try/catch that sends exceptions to ApplicationLog.Instance.AddException. A network or parsing failure in translations then cannot block the database and application update checks. A test should confirm three things. Update runs only when a new version is reported. A throwing service is logged and CheckForUpdatesAsync still runs. A missing service provider is a no-op.